The evaluation grades for knowledge and thinking come out wrong. The achievement ratio is compared against the A/B boundaries at a scale 10,000 times too small, so nearly every student falls to C. Separately, the subjective-score averaging step overwrites the knowledge value it should leave alone. The ratio should be the student's points as a percentage of the full score times the number of entries, inclusive at each boundary. The knowledge figure must no longer be changed by the subjective calculation. Teachers rely on these judgments, so this matters.

Today the knowledge and thinking judgments divide HPKnowledge (or HPThinking) by `_fullScoreHyoukaKnowledge * 100 * NumberOfDataHC` (or the thinking equivalents). The 100 sits in the denominator, so a student with a perfect score yields 0.01 rather than 100. The boundary arrays are probably expressed as percentages, so that tiny value almost never reaches boundaryOfKnowledge[0] or [1], and judge gets C. The fix is to move the 100 into the numerator: HP * 100 / (fullScore * count). The cast to double is already on HP before the multiply, so the multiplication is done in floating point. Both the A and the B comparison in each block need the same correction. The comments say the comparisons are inclusive, and I keep the >= so a value exactly on a boundary still gets the higher grade.

Earlier, in the subjective branch, the rounded average of HPSubjective over NumberOfDataHI is assigned to knowl. That clobbers the knowledge value with a subjective one. I'll assign it to a local named subjective instead so knowl is no longer touched. Whether anything downstream should consume that subjective average still needs a look. The bare Math.Round statement just above it also discards its result, and I'm not addressing that here.

The thinking block is guarded by HPThinking != -1, a positive full score and NumberOfDataHS > 0, so the denominator can't be zero there. The guard on the knowledge block should be checked to confirm the same. A test should pin concrete numbers, such as a full score of 10 with two entries and 16 points, giving 80. That result should be A exactly when boundaryOfKnowledge[0] is 80, and B when it is just above 80 but boundaryOfKnowledge[1] is at or below 80. The test should also cover a C case, and check that knowl is unchanged after the subjective averaging runs.